The drive entity in IBusinessLogic.Entities.Drive still carries a total size and an "is new" flag that are set once in the constructor and then never used. The entity should describe a drive only through the data the application actually relies on, so dead state stops misleading readers.

Right now the constructor copies totalSize into TotalSize and isNew into IsNew. Both are public properties with private setters, and nothing in this class reads either of them. Free space is handled separately through m_BytesAvailable. Vendor and HedgeEnabled come from ReadHedgeEnabled, not from these values. I'm removing both properties and the two assignments rather than leaving them as unused fields, because keeping them implies they mean something.

Before removing them I need to search the project for any reader of TotalSize or IsNew, such as views, serializers or bindings, and update those callers. I also have to decide whether the constructor parameters go too. That changes the signature for every caller that builds this entity, and those call sites need updating together. A test should confirm that the entity still exposes Identifier, DriveLetter, StorageType, available bytes, Vendor and HedgeEnabled correctly. It should also check that HedgeEnabled falls back to a new HedgeEnabledInfo when ReadHedgeEnabled returns null.